The logging import/export code no longer builds. The helper that maps logging group names to their IDs hands back an awaitable of a different kind than the method declares. It needs to compile again with the same lookup behaviour, so that CSV import/export of logging groups keeps working.

This helper is not `async`. It returns the result of `GetNamesAndIdsAsync<LoggingGroup>(...).ToDictionaryAsync(g => g.Name, g => g.UniqueId, ...)` directly. That source is an async enumerable, so this `ToDictionaryAsync` is probably the async-LINQ overload, which yields a `ValueTask` rather than the `Task` the method declares. The mismatch breaks the build. It is one of several compile fixes landing together with the repository changes elsewhere.

I could make the method `async` and await the call, or switch its return type to `ValueTask`. The second choice would spread into every caller of this helper. Calling `AsTask()` on the result keeps the signature as it is and adds no state machine, so it is the smallest fix.

Behaviour should not change. Keys still use the default comparer, so a CSV group name must match exactly, and duplicate group names still make the dictionary build throw, as the existing comment says. The cancellation token still flows to both calls. A test should check that a known set of groups maps name to UniqueId, and that duplicate names still fail.